The program only really works on Windows, and it ignores any outside change to its options. Under Mono on Linux, the tree icons do not load and the path built for the selected document is wrong, because backslashes are written into file paths. Also, if the options file next to the program is edited or replaced while the program is running, the main window keeps the old document root and file types until it is restarted. Icons and document paths should work on both platforms, and a running window should pick up saved option changes on its own.

Right now `MainFormLoad` fills `imageList1` from `Application.StartupPath + "\\pics\\..."` for the three icons. The order matters because tree nodes refer to the images by index 0, 1 and 2. The selected file's name is built as `rootDir + "\\" + ...SelectedNode.FullPath.Substring(10)`. On Windows both work. On a system whose separator is `/`, a backslash is just an ordinary character in a file name, so `Image.FromFile` fails and the document path points nowhere. The options are read from the file once, when `DMOptions.getInstance()` builds the instance at load, and nothing reads the file again afterwards.

For the icon paths I can simply write forward slashes, because Windows accepts them as well. The document path is harder. The tree's `FullPath` probably joins node texts with backslashes, and the code that builds `fileName` has more than one branch. So I would rather not rewrite each branch. Once `fileName` is built, I replace every `\` with `Path.DirectorySeparatorChar`. That covers all branches in one place and changes nothing on Windows. One caveat: a real backslash inside a Unix file name would be turned into a separator. That case is rare enough that I accept it.

To pick up outside edits, I add a `FileSystemWatcher` to the form's components. It watches `Application.StartupPath` with the filter set to `DMOptions.OptionsFile`, which is the same name `DMOptions` uses when it reads and writes the file. It only reacts to `NotifyFilters.LastWrite`. I set `SynchronizingObject` to the form so the `Changed` handler runs on the UI thread and can safely touch the tree. The watcher starts disabled in `InitializeComponent`, with BeginInit/EndInit around it. I turn on `EnableRaisingEvents` in `MainFormLoad` only after the options have been loaded, so no event arrives before the form has anything to refresh. The handler, `FileSystemWatcher1Changed`, should ask `DMOptions` to `Refresh()` from disk, read the options again, and rebuild the tree from the new root. I still need to check how the existing refresh path (`MnuRefreshClick`) rebuilds the tree so I can reuse it rather than copy it.

There are edge cases. `setOptions` writes the same file, so saving from the options dialog will also trigger the watcher. That should be harmless, since re-reading what was just written is idempotent, but it does mean an extra rebuild. A single save can also raise `Changed` more than once, and a read that lands in the middle of a write could see a partial file. `Refresh` calls `XmlDocument.Load` without a try/catch, so the handler probably needs to tolerate an `XmlException` and keep the old options. If the file does not exist yet, the watcher simply waits, and `Refresh` leaves the options untouched.

A test should check three things. Editing the options file outside the program while it runs changes the document root the tree shows, without a restart. A malformed options file does not crash the window. On a Unix-style system, selecting a document in a subfolder produces a path that `File.Exists` accepts and that loads its description. It is also worth checking once that the three icons still load on Windows with the forward-slash paths.